The "All breakpoints" form has small code-hygiene problems. Its Escape-key handler is named as though it belonged to the task-breakpoints editor, which misleads anyone reading or searching the code. The load routine also declares a local event list that is never used. Both should be cleaned up without changing how the form behaves.

Right now the form whose Text is "All breakpoints" wires its KeyDown event to a method called frmEditTaskBreakpoints_KeyDown. The handler checks for Keys.Escape, which is correct, but the name suggests it belongs to a different form. Searching for that name probably lands on this class and the task-breakpoint editor alike, which is confusing. Its load handler, frmShowAllBreakpoints_Load, already follows the form's own name, so I'm renaming the key handler to frmShowAllBreakpoints_KeyDown to match. The method is private, so only the KeyDown subscription in the initialization code needs updating.

In the same area, the code that builds the BreakPointInfo list assigns DtsEventsList.EventList to a local eventList that nothing reads. I'm deleting that line. I should check that reading EventList has no side effect the form relies on, though it looks like a plain property. Nothing about behavior should change, so there's nothing new to test. A quick manual check should confirm that Escape still closes the form and the breakpoint list still populates.